A character restored from a save file comes back with its figures wrong. The strength to-hit and damage bonuses, the spell chances and bonus, and the remembered old strength do not match what the character had when saved. A restored character should play exactly like the one that was saved.

Right now LoadFile reads the stats and returns true, and nothing after that works out the derived figures. generate() is what fills them in. It calls FigureStuff for each ability from Str to Wis, then runs the class-specific block at the end of its buying routine. That block sets OldStr and OldExcStr, chats to the player and takes 10 gold, and then goes on to the spell and other class figures. So a loaded character keeps ToHitAdj, DamAdj, SpellChance, SpellFailChance, SpellBonus, OldStr and OldExcStr at their defaults. The fix is to run the same work after loading. I don't want to copy that tail of code, so I'll move the OldStr and OldExcStr assignments and the class figures after the gold message into their own method, FigureClassStuff. The new-character routine will call it in the same place. LoadFile will first loop FigureStuff over the stats and then call it.

ExcStr has to be read before this runs. It is probably already loaded from the file, which I still need to check. LoadFile's false return should also end the game instead of going on to buying, so the caller needs a check there. The test should save a generated character, reload it, and compare every derived figure along with OldStr and OldExcStr.